The member-conversion code in _g524 has no local way to ask whether a format argument is a numeric format specifier, even though that check already exists in MemberConversion. The class's other code needs it to choose how to convert formatted calls without duplicating the logic.

_g524 already gives its own code short forwarders to logic that lives elsewhere. _g574 forwards to MemberConversion.GetJavaCharset, and _m32 and _m33 forward to the lambda-body and constructor-argument parsers. There is no such forwarder for the numeric-format check, so code in the other parts of this partial class would have to reach into MemberConversion directly or copy the test. I am adding a one-line bool member that passes the format argument to MemberConversion.IsNumericFormatSpecifier, in the same style as its neighbours. It stays private because only code inside _g524 should use it. StatementConverter gets its own internal IsNumberFormat, which calls MemberConversion directly rather than going through this helper.

The forwarder adds no behaviour of its own. Null or empty format arguments therefore get whatever MemberConversion does with them, and I still need to check that. The call sites inside _g524 that should use the helper also still need a look. A test should pin that the helper's result matches IsNumericFormatSpecifier for a numeric specifier, a non-numeric one, and an empty string.